The logging, time-sync and monitoring tests in this file have grown to repeat checks made elsewhere. The logger test asserts name, path, duration and overwrite even though those settings are already checked through the monitor service tests. The continuous-logging case sits in its own near-duplicate test. The file also holds XML round-trip tests for monitoring default settings and a separate monitoring-container test class. I want each behaviour pinned down in one place, so that a change in the logger or settings code breaks one clearly named test rather than several overlapping ones, and the suite stays easy to maintain.

Right now the logger section has two tests. LoggingClientConfiguresTheLoggerWithPathDurationAndOverwrite builds a Logging with a name, a 30-second duration, overwrite on, a file path and an absolute time axis. It then checks that the fake Logger got each of those values, that SyncTimeStart is the same tuple that was passed in, that Start reaches the logger, that RaiseFinished clears IsLoggingRunning, and that Stop and Deinitialize leave the logger stopped and disposed. ContinuousLoggingRunsWithoutEnd separately checks that ContinuousLogging turns the 30-second duration into TimeSpan.MaxValue.

Path, duration and overwrite are already checked through the service in the monitor access tests, so repeating them here adds nothing. What only this file covers is the logging client's own logic. That means the continuous branch overriding the configured duration, the TimeAxis.Absolut mapping to AbsoluteTime, and the finished handler resetting IsLoggingRunning. I'll fold these into one test. It builds a Logging with ContinuousLogging set, Duration 30 and the absolute time axis, and asserts the pair (Duration, AbsoluteTime) equals (MaxValue, true). Because the test still sets a finite duration, it pins down that continuous wins over the configured value and is not just the default. It then sets IsLoggingRunning to true, raises Finished, and expects false. That proves the handler actually flips the flag and does not just leave it at a default.

I'm not keeping the Start, Stop and Deinitialize assertions in the merged test. Before I drop them I still need to confirm that another test covers the client starting and disposing the logger. If nothing does, that path goes unpinned. The start timestamp no longer matters to the assertions, so DateTime.Now and 0 are enough for the sync tuple. The logger is found with Logger.Created.Last filtered on this Logging instance. The static list is shared across tests, so filtering by instance keeps the lookup correct even when other tests have created loggers.

The two MonitoringViewDefaultSettings tests cover the round trip of the CAN defaults and the reset on unreadable XML. I'm taking them out of this file, along with the MonitoringContainerTests class, which sits in its own namespace block at the end. These belong with the settings and helper types rather than with the logging and time-sync tests here. I still need to check that equivalent coverage exists or is added next to those types, because the lookup by provider, client, handle or object and the remove behaviour shouldn't silently lose their tests. Removing the trailing namespace block also removes its scoped usings for System.Windows.Forms and the adapter helper namespace. I need to check whether the file-level usings for KernelViewMode and ExternalColumnSettings become unused and should go too.

Other test files are getting the same trimming in this pass. One example is the adapters manager test file, which gains an initialize/deinitialize test and guards its Dispose so the manager isn't deinitialized twice. The work here stays confined to this file's logging and monitoring sections. The time-synchronisation test, which checks a double Dispose unadvises only once, stays as it is.

The merged test should pin down three things. Continuous logging yields TimeSpan.MaxValue despite a finite Duration. The absolute time axis yields AbsoluteTime true. A finished logger leaves IsLoggingRunning false. The explanatory comment above the test should point readers to the service tests for path, duration and overwrite, so nobody re-adds those checks here.